The local array in `ReturnOnScreen` that holds the corners of the `Interect` rectangle is named `IntectorCorners`. That name is misspelled and does not match the field it describes, so the edge checks are harder to read and to search for. `_dragTo` also builds a throwaway local before it assigns the window position. Tidy both spots so the names line up with `Interect` and the drag helper reads as one plain assignment. Clamping and dragging must behave exactly as they do now.

`ReturnOnScreen` reads the world corners of `Interect` and `Parent`, then tests four sides. GetWorldCorners fills them as bottom-left, top-left, top-right, bottom-right. A side moves the window only when the inner rectangle lies wholly beyond the matching parent edge, and only by the gap, and each such move sets `_isVisible` to false. The logic is fine. The trouble is that the inner array is called `IntectorCorners`, which matches nothing else in the class, while the field is `Interect`. Someone reading an index like `[3].y` next to `ParentCorners[1].y` has to keep track of which array is which, and the odd name makes that harder.

So this is a pure rename to `InterectCorners`, applied to every use: the declaration, the GetWorldCorners call, and each comparison and offset in the four branches. I keep every index, comparison operator and sign as it is. The rename must not alter the arithmetic. Within each branch the order of the position update and the `_isVisible = false` assignment makes no difference, since neither reads the other. I could also rename the `Interect` field itself, but it may be wired up through the inspector or used elsewhere, so that needs a separate look first. Keeping this change local to the method is the low-risk choice.

In `_dragTo`, the local `Pos` only holds `pointMouse + Offset` before it is assigned to `WindowDrag.position`. Assigning the sum directly is equivalent. No other code should need to change. Any test should confirm that behaviour is identical. An inner rect placed fully left, right, above or below the parent moves by exactly the gap and clears the flag. One that overlaps the parent is left where it is. Dragging puts the window at mouse plus `Offset`.